When the player jumps while holding or pushing a box, the game can throw a null reference if the move button was released just before. The jump should then go ahead cleanly, and the box should be detached only if the player still holds it.

In Player3Controller, when the jump button fires in the box-handling branch, the code clears m_jumpButtonDown and calls setPlayerState(Jump1_0). It then resets the box: zero m_velocity, set MyThron.BoxState.None, reparent the box to ItemSceneController.Instance.transform, and null out m_boxAI. The existing comment assumes m_boxAI is still valid at that point because setPlayerState does not clear it for Jump1_0. That assumption is too strong. A released move button can probably already have dropped the box and nulled m_boxAI, and then the first dereference throws.

I'd rather not rely on ordering between the button handlers, so I'll guard the release block with a null check on m_boxAI. The state change and the flag reset stay outside the guard, so the jump still happens. The comment needs correcting to match. A test should release the move button and press jump in the same frame while holding a box. It should check that no exception is thrown, that the player enters Jump1_0, and that a still-held box is released as before.